Signing in freezes the app while the wallet loads. After the wallet's stores are fetched, the deals, coupons, redemptions and the other wallet lists are awaited by blocking the calling thread. That thread is the main thread, so the screen stops responding until every request returns, and it can hang outright if a continuation needs the main thread. Sign-in should fetch the wallet in the background so the UI stays responsive, then publish the sign-in message with the wallet deals filled in.

Today `OnSignIn` runs on the UI thread. It marks the user signed in, awaits `GetWalletLocations`, and then calls `GetWalletDeals` synchronously. That method starts several `SharedClient` requests, including `GetWalletForMeDeals`, and blocks on them with `Task.WaitAll`. Any slow response therefore holds the main thread. If a continuation is marshalled back to that thread, the app can deadlock. The caller is already async, so the blocking wait has no reason to exist. Wrapping the call in `Task.Run` would free the UI, but it spends a thread pool thread for nothing and leaves a sync-over-async pattern in place. Instead I make `GetWalletDeals` return `Task<List<BaseDeal>>`, switch to `await Task.WhenAll` over the same tasks, and await it at the call site. The expiry filtering after that call then keeps working on the awaited list.

The test has to show two things: that the main thread comes back while the requests are outstanding, and that the wallet still arrives afterwards. I point `SharedClient._secureWebApiUrl` at a held network and invoke `OnSignIn` through the UI dispatcher. That dispatch must finish within 5000 ms. Then I restore the real URL, release the network, and wait up to 10 seconds for `SignInMessage`. Finally I assert that `Shell.WalletDeals` is not empty.

I add a wallet location to the device repository first. That probably lets `GetWalletLocations` skip the network, so the held requests are the deal ones. The `finally` block restores the URL, unregisters the recipient and removes location 990001, so that other tests are unaffected even when an assertion fails.